The loading-screen hint test only calls UpdateHint by hand, so it never checks what players actually see. On the real loading screen a messenger asks for a fresh hint when the screen appears and then every two seconds. The test should reproduce that setup and confirm that the hint is filled in on show, holds steady between intervals, and then changes on time.

Right now the test adds the UILabel and UILabelView, runs the engine for one step, and then sends "UpdateHint" four times with SendMessage. Each time it checks that the label matches lModel.Hint, and at the end it expects four distinct hints. That proves the model rotates hints and that the label binding works. It does not prove the timed messenger path drives the rotation, and that path is how the loading screen actually behaves. I want to attach a VALTANIX.UIMessenger with eventType OnEnable, repeat set, msDelay 2000 and a message that calls "UpdateHint", the same as the real screen is configured.

After enabling the object and running one step, the first hint should already be on the label because of the OnEnable trigger. That gives the first entry in lShown. Then, three times, I advance 55 steps and assert the text is unchanged, so the repeat can't fire early. Next I use Engine.RunUntil with a bound of 10 steps to require that the text changes, and check that it still equals lModel.Hint. The four-distinct count and the specific tower hint stay. I drop the final direct UpdateHint call, since its wrap-around check is not what this test is about.